When setting up a country club tournament, the course settings request returns the entry fee range and the option lists, but not which courses a round can be played on. The tournament setup needs that list from the server so it can offer only valid courses.

CCGetCourseSettingsRequest deserializes its Response from XML. Today that response carries option lists for payout, round duration, shot clock, play type, tees, green speed and wind speed, each as an XmlArray of LevelOption items. Nothing in it describes the courses available for a round. The client therefore has no server-provided course list to present. The fix is to add one more list to the same response, so course choices arrive in the same call as the other tournament options rather than through a separate request.

Courses are not level options. They probably carry their own identity and data, so I am using a CCCourse element type instead of reusing CountryClubCourseSettings.LevelOption. The mapping is XmlArray "Courses" with XmlArrayItem "Course". The server's element names still need to be checked against this. I expect an absent Courses element to leave the list null, so any consumer has to handle that case. A test should deserialize a sample response and confirm the courses list fills in with the right count. It should also confirm that a response without Courses still parses. The class summary should mention courses as well.